The code that builds ZorgMail MEDVRI messages has picked up needless clutter. There are temporary variables that only carry an enum value into a single assignment, a string that is converted to a string again before an empty check, a DataTable that is created and then thrown away, and a null fallback on a call that already returns an empty string for null. This makes the routines harder to read and review. The goal is to tidy these spots so the code says what it does more directly. The messages produced and the escaped SQL text must stay exactly the same.

Several spots in this file do more than they need to. In the envelope setup, EnvE and EnvL are declared, set to envelopeEnvelopeedisyntax.EDIFACT and envelopeEnvelopelastofinterchange.Yes, and then copied onto the envelope. The same happens with Geslacht in ZorgMailPatientIdentificatie, which is always set to Man. I'll assign these enum values straight onto the target properties and keep the comment saying the sex is always Man. EnvT follows the same pattern, but it is used further down, so I'll leave it alone for now rather than chase its later uses. In the afzender block, Telefoonnummer.Text[0] is already a string, so calling ToString() on it before comparing it with "" adds nothing. I'll compare the element directly.

dtPatient starts as a new DataTable(), but the method returns early when PatientNummer is 0 or -1. After that the variable is probably assigned from a query before it is read, so the first instance is never used. I'll declare it without an initializer. The compiler's definite-assignment check will confirm that every read comes after an assignment. If it complains, that means some path really did read the empty table, and I'll need a closer look there.

EscapeSql is the one spot I want to reason through carefully. Convert.ToString(object) returns an empty string when the argument is null, so the ?? "" fallback does not change anything for null input. The edge case is an object whose own ToString returns null. In that case, dropping the fallback would make the Replace chain throw. The values passed in probably come from DataRow fields and plain values, where that should not happen, but I'll check the call sites.

For tests, I want to pin down two things. EscapeSql should still return "" for null and DBNull.Value and still escape backslashes and both quote types. A generated MEDVRI_1 message for a fixed sender and patient should serialize the same as before, including EDIFACT syntax, last-of-interchange Yes, sex Man, and leaving out the phone number when it is empty.